Three problems in the page-adjust and compress screens. After I reorder pages and save back to the original file, a second save without reloading can come out wrong, because the list still describes the file as it was before the first save. If compression fails or is cancelled, the app deletes whatever file sits at the output path, even one that was there before, including the source PDF itself. And pressing Cancel very quickly can leave the start button disabled and the progress bar showing. Saving twice, failing, or cancelling should never lose a user's file or leave the screen stuck.

In the page-adjust save handler, `PdfService.MergeWithPageOptions(path, spec)` rewrites the source file in place. The items in `_fileAdjustPages` keep their old `PageIndexInFile` afterwards. That spec is probably built from those indices, so after one in-place save each item points at where its page used to be, not where it is now. A second reorder then picks the wrong pages. The file now holds the pages in list order, so the fix is to set each item's `PageIndexInFile` to its list position right after a successful merge. Reloading the whole list would also work, but it costs more and would throw away the user's per-item state.

In the compress handler, both catch blocks delete `outputPath` whenever it exists. That is right for a partial file this run created. It is wrong when the path already held a file, and worst when the output is the source file. I'll record `outputExisted = File.Exists(outputPath)` before the work starts, and delete only when the file did not exist beforehand. The trade-off is that if an existing file gets partly overwritten and the run then fails, the damaged file is left in place rather than removed. Removing it would destroy data, so keeping it is the better choice. The deletion stays best-effort and its errors stay swallowed, so the UI reset still happens.

The cancel problem comes from passing `token` to `Task.Run`. If the token is cancelled before the task is scheduled, the delegate never runs, so neither catch block runs. The start button stays disabled and the progress bar stays visible, exactly as the current comment admits. Dropping the token argument means the body always runs. The compress call inside it still sees the cancelled token and throws `OperationCanceledException`, which reaches the handler that resets the UI. I need to update that comment so it no longer describes the old behaviour.

These handlers are UI code, so they are hard to unit-test directly. Service-level tests are still worth having: that `CompressDeep` stops on a cancelled token, and that it writes correctly to a bare file name in the current folder. By hand, I want to check three things: compressing over an existing file and cancelling leaves that file in place; cancelling immediately re-enables the start button; and two reorder-and-save rounds in a row give the expected page order.